Plain variable names in scripts, such as a bare identifier like `count`, do nothing today. The AvailableExpression constructor ignores its argument, and its parser does not implement its interface. Such an identifier should parse as a reference to a script variable and evaluate to that variable's value in the running context. When the context has no such variable, it should evaluate to null.

Right now the AvailableExpression constructor discards the name it is given. The class has no Evaluate override of its own, and the nested AvailableExpressionParser holds only the REGEX constant "^[a-zA-Z]\\w*$", with none of the IExpressionParser members. I store the name in _availableName. Evaluate then looks it up with TryGetValue on context.Variables, writing into _value and returning it. TryGetValue resets _value to default on a miss, so an unknown name gives null and not a stale value from an earlier run.

The parser follows the same shape as its sibling parsers. I match with ScriptGrammar.Match against REGEX, return null on no match, and construct the expression from the whole match. The word-array overloads join the words with spaces and defer to the string overloads.

Priority is the part to think about. A bare identifier must lose to the more specific forms, because "@name" is meant for ExternalAvailableExpression and function calls and comparisons contain identifiers too. So I give it AtomLow. Tests should pin down a few things: "abc_1" resolves from Variables; a missing name yields null; "1abc" and "@abc" are rejected.